The check that finds the CLR/COM header in a PE file only works for 32-bit PE32 images. For 64-bit PE32+ files the optional header is longer, so the check looks in the wrong place. PE32+ files need to be handled correctly too.

Right now, after reading the file header fields, the code sets peFormat to the current stream position plus 0x60. It then seeks there to reach the data directories and the COM header entry. That offset assumes a PE32 optional header. In PE32+ the optional header fields before the data directories take 0x70 bytes, because several of them become 64-bit. So for 64-bit images we read a different data directory and get the wrong answer. The fix is to read the optional header magic first. For PE32+ it is 0x20b, and then I add 0x70; otherwise I keep 0x60. Reading the magic moves the stream forward two bytes, so I base the offset on fs.Position minus 2. That keeps the PE32 result the same as before.

The Convert.ToUInt16 overflow still goes to the catch, and I leave that as it is. Tests should check that both a PE32 and a PE32+ managed assembly land on the right COM header directory. They should also cover a native 64-bit binary.